The plugin core project no longer compiles. Several adapters, factories and view models call the shared conversion and lookup helpers as if they were extension methods. Examples are revitDocument.GetSpaceFromRoom(room) and revitDocument.GetLevelFromFloor(floor), and element-based calls for entity storage. The helpers are only ordinary static methods, so these calls fail. Some files also hit import and type-name problems around RevitParams and Document. I want the helpers usable in that fluent style and the project building cleanly again. Existing explicit static calls and current behaviour must stay the same.

Right now the logic helper class exposes plain static methods. GetSpaceFromRoom and GetLevelFromFloor take a Revit Document and a Seacd Room or Floor. Each returns null when the model's RevitUID is null or whitespace, and otherwise returns the element cast to Space or Level. GetRoom and GetRoomApplianceFromAppliance take a Project. GetElementKeySet has two overloads, one for a Revit Element and one for a CommonEntity.EntityBase. ToIntPowerFrequensy takes an ApplianceSpec. The small Guid and key converters are ToSpecItemKey, ToSpecItemUid and ToUnitTypeKey. None of these has a `this` modifier on its first parameter.

The build breaks because callers already use member syntax. RoomAdapter calls revitDocument.GetSpaceFromRoom(this.seacdRoom), and FloorAdapter calls revitDocument.GetLevelFromFloor(this.seacdFloor). The entity storage helpers are likewise meant to be called on an Element. The smallest fix is to make the first parameter of each helper the receiver. Rewriting every call site to explicit static form would also work, but it spreads churn across many files. The fluent form also reads better for conversions like specItemUid.ToSpecItemKey(). Marking the parameters with `this` keeps explicit calls such as ClassName.GetRoom(project, guid) compiling, so nothing needs to be rewritten. I need to confirm that the containing classes are top-level, non-generic static classes, because extension methods require that. The entity storage helper class in the other file needs the same treatment for GetEntityStringKey, SetEntity and SetStringEntity.

The surrounding files have their own compile problems, and I want to fix them together. RevitParams appears to be a type rather than a namespace, so the plain using directive for AlriDex.Revit.Model.RevitParams probably fails. `using static` is what those files need to reach its nested members. The name Document is also probably ambiguous with the Belnedex.Seacd.Revit.Document namespace that these files import, even though an alias exists. Spelling out Autodesk.Revit.DB.Document in the constructor signatures, fields and locals removes the guesswork. I am also dropping imports that look unused. In this file that includes Autodesk.Revit.DB.Electrical, which may also bring in clashing type names. That still deserves a compile check rather than an assumption.

The edge cases are mostly about the receivers. Two helpers now extend Guid, ToSpecItemKey and ToUnitTypeKey, so they appear on every Guid wherever the namespace is imported, including Guid.Empty. That is acceptable but worth noting. ToSpecItemKey returns (ApplianceSpecItemKeys)0 when ApplianceSpecItemCollection.Current or the item is missing. ToSpecItemUid returns Guid.Empty when the collection or the item is missing. ToUnitTypeKey reads .Key straight off TryItem's result, so an unknown uid may throw depending on what TryItem returns for a miss. A null receiver on an extension call behaves exactly like a null first argument did before. GetSpaceFromRoom still handles a null room through room?.RevitUID, but a null document would still fail inside.

GetElementKeySet is overloaded on Element and on EntityBase. As extension methods these resolve by receiver type, and the two types are unrelated classes, so no call should become ambiguous. I should still check whether anything in the solution declares another extension with the same name and receiver in an imported namespace, since that would now cause ambiguity.

Tests should cover a few points. The solution builds. GetSpaceFromRoom and GetLevelFromFloor return null for a null model or a blank RevitUID, whether called as extensions or statically. GetElementKeySet carries the UniqueId and the integer Id through from an Element, and from an EntityBase it uses RevitUID with RevitID defaulting to 0 when absent. ToSpecItemUid and ToSpecItemKey return their documented fallbacks when the lookups miss.